The per-column variance loop uses the opaque accumulator names aux1 and aux2, so a reader cannot tell which holds the running mean and which holds the mean of squares. That makes the variance formula hard to check. The accumulators should have descriptive names, and the results must stay exactly the same.

For each column inside bounds, the loop walks every row. Each pixel value, divided by bounds.Height, goes into aux2, and its square, divided the same way, goes into aux1. After the loop, the variance is aux1 minus aux2 squared, scaled by Height/(Height−1) for the unbiased estimate, and it is added to colsVar with its absolute column index. So aux2 is the column mean and aux1 is the mean of the squared values. Nothing in the names says this, which makes the E[x²] − E[x]² step easy to misread or to get backwards in a later edit.

I'm renaming aux2 to colMean and aux1 to colSqrdMean. These names fit the existing comments on each line, which already speak of the "mean value" and the "squared value". Both are locals declared in the loop, so nothing outside the loop body is affected. The per-iteration division is noted as a possible bottleneck, but I'm leaving it as it is. Folding it into one division after the loop would change float rounding, and that is a change in behaviour, not a rename. Existing tests of the column variance should pass unchanged.